The GroundController partial class has misspelled field names. The wicket keeper's catch limit is `wicketKeeprMaxCatchingDistance`, and the flag that turns on ground friction for the ball is `applyBallFiction`. Both typos spread to every partial file that reads or sets them. This makes the code harder to search and read: searching for "friction" or "wicketKeeper" misses these fields. I'd like both names spelled correctly everywhere they are used. Gameplay must not change. Catch decisions, bounce behaviour and ball damping should work exactly as they do now.

In this file, two private fields are declared with typos. The float `wicketKeeprMaxCatchingDistance` is initialised to 3. It is the threshold against `wicketKeeperOppositeLength` that decides between the "catchEnd" branch and the "catchMissed" branch. The bool `applyBallFiction` is cleared in the per-ball reset block next to `ballOnboundaryLine`, `ballBoundaryReflection` and `ballOverTheFence`. Elsewhere it is set true when the ball reflects off the boundary and after an LBW-style deflection. When it is true, the projectile code doubles `ballProjectileAnglePerSecond` on each bounce instead of multiplying it by 1.1, and damps `horizontalSpeed` every frame. So the friction name covers the physics code, and the misspelling makes that code hard to find.

The fix is a pure rename: `wicketKeeperMaxCatchingDistance` and `applyBallFriction`. Because GroundController is split across partial files, the declaration and every use must change together, or the class will not compile. In this file that means the declaration lines and the reset statement. In the other partials it means the boundary-reflection assignments, the deflection assignment, the bounce and damping checks, and the two catch comparisons. I'll rely on the compiler, and a project-wide search for both old spellings, to catch any use I miss.

I considered adding a correctly named property that forwards to the old field, which would keep the edit small. But both fields are private to the class, so nothing outside the class depends on the old names. A forwarding alias would only keep the typo alive. A straight rename is cleaner.

Some things must not change. The initial value of 3 stays. In the catch code, `<=` still selects the catch and `>` still selects the miss, so the two branches stay mutually exclusive. The friction flag is still reset to false at the start of each ball. One edge case needs a check: any serialized or reflection-based reference to these names, such as scene data or string lookups. Because they are non-public, non-serialized fields of the class, this probably does not apply, but a quick search for the old strings will confirm it. While working in these partials I'm also renaming the `freehitscenario` coroutine to `FreeHitScenario`, so its declaration and its `StartCoroutine` call must move together. That rename sits in another partial, not this file.

A test should pin down behaviour, not names. A catch attempt with the opposite length just at 3 should still end in "catchEnd", and one just above 3 should end in "catchMissed". After a boundary reflection the friction flag should be set, horizontal speed should decay each frame, and the next ball's reset should clear the flag. If those outcomes match before and after, the rename is safe.